The image/file sync path uses misleading names. The parameter carrying the file type is called `kindOfMethod`, even though it is written into the record's `typeFile` field. The repository's endpoint variable talks about tutorials when it posts file documents. Readers of the sync code are misled about what these values mean. Behaviour must stay the same.

Today `AddItemImageRecordToAsync` takes an int named `kindOfMethod` in the domain class and in the synchronization manager and its interface. The manager then writes it into `item["typeFile"]`. That name collides with the real `kindOfMethod` used by `AddItemRecordToAsync`, so it is easy to think the two mean the same thing. In the remote repository, the local holding "api/filedocument?typeFile=1" is named `tutorialsEndpoint`, which matches neither the URL nor the kind of document. I'll rename the parameter to `typeFile` across the interface, the implementation and the domain wrapper. I'll rename the endpoint local to `invoiceEndpoint`.

These are pure renames. The URL string, the POST method, the token header and the JSON field key all stay exactly as they are. Callers pass the argument by position, so they compile unchanged. Named-argument call sites would still need a look. No new test is needed beyond confirming the build and that the existing sync and upload behaviour is unchanged.